The achievements test builds its own camera object with a mainScript and hooks the diamond payout up by hand. So it never checks that the game itself connects an achievement grant to the reward. The test should start the game as it really boots and confirm the points arrive through that path.

Right now AnAchievementIsGrantedOnceAtItsGoalAndPaysItsPoints calls Engine.Prefab("cam").AddComponent<mainScript>(). It then subscribes main.GainDiamondsFromAchievement to AchievementEvents.OnAchievementGrant itself and unsubscribes in the finally block. Because the test does the wiring, it would still pass if the real startup never subscribed the payout handler. That is the gap I want to close. Instead, I'll call Program.Register(), Engine.Start() and one Engine.Frame(), so the scene comes up and its scripts initialise the way they do in the game.

Once that runs, the only handler the test adds is the local grant counter, and the finally block removes only that. The payout assertions further down probably still read the diamond total from wherever mainScript stores it. I need to check they don't reference the removed local `main`. I also need to confirm that a single frame is enough for mainScript to subscribe. The test should still pin two things: exactly one grant at the goal, and the correct diamond payout.